When the character-selection dock handle is dragged up past its expansion limit, the dock opens, but the drag goes on. Moving the pointer back down before releasing can still move or close the dock. Once the overshoot opens the dock, it should stay open and fully slid out no matter how the pointer moves afterwards.

In CharacterSelectionDockSlider's drag handling, overshooting past expandedPosition (or past the other bound) fires the endDragHandler by hand when draggerScaleFactor goes below -0.35 or above 1. But eventData.pointerDrag still points at the slider. The EventSystem probably keeps sending OnDrag and a second OnEndDrag until the pointer lifts, so a downward move after the forced end is still read as a drag. Clearing pointerDrag right after the forced end should cut the slider out of the rest of that gesture. I prefer this to a local "ended" flag that would need resetting on every begin-drag.

The click path is a related spot. It tweens the dragger's scale without setting isDragging, so the idle wobble in Update can fight the tween. I'll set isDragging there and clear it in the tween's OnComplete. The test waits a second, swipes the handle up by 400, and checks that dockOpened is true. It then moves 600 down, steps, releases, waits, and checks that the dock is still open at a slide of 0.83.